In the detection-area merge routine, the local holding how many sensor steps each drawn point covers is called `stepAngle`. The value is not an angle. It is the integer quotient of TotalStep over ActiveStep, for example 2 when TotalStep is 760 and ActiveStep is 380. The name misleads anyone who reads or maintains the step-filling and point-rebuilding loops. They may treat it as degrees and misuse it. I want the variable named for what it really holds, a step ratio, with the surrounding comments updated to match, and no change in behaviour.

Today the routine reads the drawn distances from _map and computes TotalStep / ActiveStep with integer division into `stepAngle`. It uses that value in four places. It checks whether the value equals 1 to choose the direct copy path. It is the stride of the fill loop that writes slots i and i+1 from the reversed drawn distances, capped by _searchInit.Distance. It is the stride of the rebuild loop. It is the divisor that turns i into the point index for AddDetectionAreaPoint. In every place it acts as a count of sensor steps per drawn point, never as an angle. The existing comment already explains it as "each drawn point then covers two sensor steps".

I plan to rename it to `stepRatio` and also update the rebuild-loop comment, which mentions the old name twice. A plain rename is the right scope. Changing the type, guarding against a non-integer ratio, or reworking the i+1 logic would change behaviour, and that is outside this task. The variable is local to the method, so no other code depends on its name. I still need to check the whole method for any other reference, because only part of it is in front of me.

Since behaviour must not change, the useful test is a regression check. With TotalStep 760 and ActiveStep 380, the merged allDistances and the rebuilt point indices should match what the code gives today. The ratio-1 path should also produce the same points as before. The Japanese comments about counting points and clearing all points stay as they are.